When a player buys a soft-currency bundle, the client adds only the bundle's base amount to the wallet and leaves out the advertised bonus. The balance on screen should include the bonus, matching what the player was promised and the total the account actually holds.

Right now OnPurchaseSuccess looks up the SoftCurrencyBundle in the design snapshot by marketItemId. Once the server confirms the purchase, it adds softCurrencyBundle.Amount to _wallet.Soft.Value. The bundle also carries a Bonus, and that never reaches the client wallet. So the local soft balance falls short of what the bundle grants. The purchase-flow test shows the gap: the account wallet asserts 3750, but the popup's soft total text reads 3500.

The fix is to credit Amount plus Bonus in that same place, since this is where the client applies the snapshot values. I'll also update the doc comment so it says the bonus is credited too. The success callback still receives the same bundle object. The Find result is used without a null check, both before and after this change, so an unknown id would still throw. I'm not touching that here. The purchase test should now expect the popup's _softCurrencyTotalValueText to show "3750", the same value as the asserted account balance. I should probably also check whether other UI that displays bundle totals adds the bonus the same way.